Run, RunTick and the second tick-channel method in CIRComm currently swallow every exception. A call that fails, whether in the remote socket send or in a missing or failing local handler, looks exactly like one that ran. Callers need these failures to reach them so they can tell success from failure and react.

Each of the three run methods wraps its work in a try block: the remote socket send or the call to mLocalDeal.run(). Each ends with an empty catch. So if mLocalDeal is still null because the parameterless constructor was used and SetLocalDeal was never called, or if the send throws, the error vanishes. The caller can only guess at the outcome from the shared reply object. The doc comments on mLocalDeal and Run describe this silent behaviour, so they have to change along with the code.

I could remove the try/catch blocks outright. Making each catch rethrow with a bare throw is the smaller edit, keeps the structure the same in all three methods, and keeps the original stack trace. It also leaves room to add logging later. Callers that relied on silence will now see exceptions, so their call sites probably need a look. A test should show that calling Run on an instance with no local handler now throws instead of returning quietly. It should also show that a failing send in RunTick and in the second tick method reaches the caller.